The download-show part of the Access data provider reads its model objects through a layer of small per-field getter helpers and a separately cast category reader, instead of using the model's own properties. That layer no longer matches the model. The stored download count and content are now exposed as `DownCount` and `DownContent`, and the sibling update code already reads `info.Title`, `info.DownCount` and the rest directly. I want the category delete, category lookup and show insert to read the model the same way, so the provider builds and stays consistent.

Today this code never touches `DownShowInfo` or `DownClassInfo` properties directly. Deleting a category loops over `GetDownShowInfosByClassID(classID)` and calls `DelDownShowInfoByID(GetDownShowId(info))` for each show. It then loads the category, reading the parent id while the row still exists. The category lookup casts the result of `ReadDownClassInfo(dr)` to `DownClassInfo` whenever `ReadRecord(dr)` succeeds. The insert fills a ten-slot `DbParameter` array through helpers such as `GetDownShowTitle`, `GetDownShowCount`, `GetDownShowContent` and `GetDownShowUploadDate`. The recommend type is cast to int, and the upload date is turned into text with a format string. The parameter names and that format string come from `ResolveEncodedString` calls whose contents are unclear. I leave them alone.

These helpers hide which model member each column really comes from. The model has moved on: the update method for the same table already passes `info.DownCount` and `info.DownContent` for the `Count` and `Content` columns. A getter named `GetDownShowCount` or `GetDownShowContent` is probably still built around the older names. The `FilesInfo` code is going the same way, with `RealName`, `DownCount`, `AddTime` and `FileID`. Rather than repair each helper, I read the properties in place: `info.ID`, `info.Title`, `info.ClassID`, `info.OrderID`, `info.Photo`, `info.RealName`, `info.RecommendType`, `info.DownCount`, `info.Description`, `info.DownContent` and `info.UploadDate`. This matches what `UpdateDownShowInfo` already does, so both write paths read from the same members.

For the category lookup, I map the row through `SetDataReader.SetDownClassInfo(dr)`. That reader returns a typed object, so the explicit cast goes away, and the category is built the same way as other reads that use the shared reader. I still need to confirm that this mapper fills every field the old reader did, especially the parent id, which the delete path relies on. The `ReadRecord(dr)` guard stays. When no row matches, `classInfo` is returned without being assigned by the reader, probably still null, as before.

Edge cases are mostly about keeping what must not move. OLE DB binds by position, so the ten parameters must keep their order and their `OleDbType` values; only the value expressions change. The enum must still go in as its integer value, so the `(int)` cast stays on `info.RecommendType`. The upload date must still be sent as formatted text, so I only swap where the `DateTime` comes from. The delete loop must keep deleting each show before the category row goes, and it must keep reading the parent id before the category delete.

Other work goes with this. The sibling files drop the `[dbo].` prefix from their SQL, since Access does not use that schema. They change `delete [..]` to `delete from [..]`, and the files code uses `SiteBaseConfigs.GetBaseConfig()` and `SiteHelper.MapPath`. I should search the project for any remaining callers of the getter helpers and of `ReadDownClassInfo`. Once nothing uses them, they can be removed, but I need to check that first.

A test should insert a `DownShowInfo` with distinct values in every field. Reading it back should show that `Count` and `Content` hold `DownCount` and `DownContent`, that `RecommendType` round-trips as its integer, and that the upload date survives to the second. A second test should create a category with several shows, delete the category, and confirm every show row is gone. A third should check that `GetDownClassInfoByID` returns a filled object for an existing id and returns no object for a missing one.